The StringLookup wrappers are full of needless ceremony. Each static accessor stores the result of its MessageCaptions call in a throwaway local named strRet and then returns it on the next line. That doubles the size of every method, hides the fact that these are plain pass-throughs, and clutters reviews. The same noise appears in other classes around the codebase. I'd like these accessors to read as the one-line delegations they are. Signatures, names and returned values must stay exactly as they are.

Every public static method in StringLookup, from GetAccessMaskFilterFormat through GetPagesDialogTitle, does the same two things. It assigns the result of the matching MessageCaptions method to a local string strRet, then returns that local. Nothing reads or changes strRet in between, so the local adds nothing. The fix is to return the MessageCaptions call directly in each method.

I could go further and turn these into expression-bodied members or properties, or remove the wrapper class and have callers use MessageCaptions directly. I'm not doing that. Turning them into properties or removing the class changes the public surface that callers depend on. Expression bodies would also depend on the language version the project targets, which I haven't checked. Returning the call directly keeps every signature and name the same and only removes the temporary. The same cleanup is going into other classes in the same pass, such as the SessionState getters and the flag locals in GroupPolicyAuditor. Keeping one consistent style across them makes the set easier to review.

Behaviour does not change. Each method calls the same MessageCaptions method exactly once and returns its value unchanged. Any exception still propagates as it did before. No other code needs to change, because callers see identical methods. A test only needs to confirm that each StringLookup accessor returns the same string as its MessageCaptions counterpart. An existing build plus the current callers would probably catch any slip in the method names.